When the friend panel is opened more than once, its buttons and the find-player field respond several times per click. On top of that, newly created group entries show no group name and land at the wrong positions in the friend list. The panel should act once per interaction and show each group correctly labelled.

The setup method in the GalneDor namespace attaches listeners to findFrd.onEndEdit and to listAdminBtn, succBtn, seekPlayBtn, infoico, refreshBtn and addlistBtn on every call, and nothing clears the old ones. Because the method runs again each time the panel is shown, the handlers stack up. I clear all of them with RemoveAllListeners right before they are added. I prefer that to a one-time-init flag because the lambdas capture the current state, and re-binding them keeps them fresh.

In the group loop, CreateFriendListItem makes an item for an empty FriendVo, but the item never gets its group name. Meanwhile friendlistRes.List.Insert(i, …) places the vo at index i, while the UI item is probably appended to the end of friendList. I set the name from groupRes.List[i] on the last item, using friendList.Count - 1 as its index, and I append with Add so the data stays in step with the UI. A test should open the panel twice and check that each handler fires once. It should also check that each group item's name and index match its position in both lists.